The gem list and the gem cost count in makePanel each skip the first bag entries using a hard-coded 8. If the number of reserved make slots changes, the two scans drift out of sync with the real layout. Both should follow the reserved-slot size that MakeManager already defines.

Two loops over the bag list in makePanel start at a literal index 8. One fills m_GemStoneItems with entries that have useFlag == 1 and whose data.Id is in allGemIdDic. The other counts items for the gem cost that goes with m_GemCostConfig. The comments say the first eight entries are never counted, which probably means those slots are reserved. The literal repeats a value that MakeManager already exposes as maxItemSize, so a change to the slot size would silently break both scans.

I'll make both loops start at MakeManager.maxItemSize rather than add a local constant, so there is one source of truth. I still need to confirm that maxItemSize is 8 today, so behaviour does not change. Other hard-coded 8s in the file probably deserve the same check. A test should pin that the first maxItemSize entries are excluded from both the gem list and the cost count, and that the entry at index maxItemSize is included.